The turn observer contract is declared twice, and the two copies disagree on whether `Battle` may return null. I want a single definition in which `Battle` may return null to keep automatic play. Observers that only watch, such as a journal writer, can then attach without steering battles.

This file holds the turn-traffic records (`TurnSight`, `StackMove`) and also its own `ITurnObserver`. That copy has `PlayerTurn`, `StackMoving`, a nullable `Battle`, `Happened`, `Offered`, `HumanTurn`, `BattleEnded` and `EventFired`. A second, documented declaration of the interface lives elsewhere, and its `Battle` returns a non-nullable list. Two definitions of one interface is a conflict, probably a duplicate-type error in the same namespace. Even if it compiled, implementers would not know which contract they were meeting.

I keep the documented declaration and delete the copy here. I move the nullable return over with a note that null keeps the automatic play. I still need to confirm the surviving interface carries every member this copy had, especially `Happened`, `Offered` and `EventFired`, or existing implementers break. Callers of `Battle` must treat null as "fight automatically". The records stay in this file untouched. A test should check that an observer whose `Battle` returns null produces the same battle outcome as running with no observer.